The method that builds the list of StatusMessageType objects from a queued eHealth message names its caught exception `@as` in four catch blocks. The name uses the escape prefix because `as` is a C# keyword, and it gives no hint that the variable holds an exception, which makes the error handling harder to read and review. I want the exception variables in these catch blocks to have a conventional, readable name. Catching, logging and the returned list should behave exactly as they do today. No functional change is wanted, only clearer code.

In this method, four catch blocks each catch GFDDPPException under the name `@as` and log a fixed message with `@as.Message` appended. The first follows the unmarshalling of the Events object from `ehealthMessage.getdGuidSGuid()`. The other three follow `jaxContextCentralizer.toXml` calls that serialize each StatusMessageType for the debug log. The `@` prefix is needed only because `as` is a reserved word. The identifier compiles, but it reads like an operator and says nothing about what it holds. That is the whole problem: readability, with no defect in behaviour.

I am renaming the variable to `ex` in all four catch blocks and updating each `.Message` reference to match. Each catch block is its own scope, so one short name works for all of them without clashing. I considered more descriptive names per block, such as `unmarshalEx`. `ex` is the usual C# convention, though, and the log text already says which operation failed. I am leaving the log strings alone, including the "A problem occur" grammar and the PharmaceuticalCareIds wording that is reused in blocks about other event types. Changing the message text would alter log output, and this change should be a pure rename. The same goes for the concatenation with no separator before the message. I am also not widening the catch types or adding the exception object to the log call.

Because the renamed variable is local to its catch block, no other code in the file or elsewhere in the project is affected. It would still be worth a quick search for other `@as` catch variables nearby, so the style stays consistent. A test has little to pin down here. What matters is that the method still returns the same status message list, and that a GFDDPPException during marshalling or unmarshalling is still logged with its message rather than propagated. An existing test of that error path, if one exists, should pass unchanged.